In StreamPublisher's binding for prepareForBroadcast, the wrapped status is put into a local variable only to be returned on the very next line. The temporary adds noise to a binding method that is already hard to read. It should return the wrapped status directly, with no change in behaviour.

Right now the method builds the JNI argument array from the broadcast config and calls prepareForBroadcast through JNIEnv.CallObjectMethod. It wraps the returned handle with Java.Lang.Object.GetObject as an OBRERELStatus, using JniHandleOwnership.TransferLocalRef. The result goes into a local called result, which is returned immediately. The local does nothing, so I'll return the GetObject expression itself.

I'm keeping the ownership mode exactly as it is. TransferLocalRef lets the wrapper take over the local reference, and the comment above the call says so. Changing it could leak references or free them twice. A null handle from Java should still come back as null from GetObject, so callers see the same result as before. The argument setup and its comments stay as they are, and nothing outside this method needs to change. A test only needs to confirm that prepareForBroadcast still returns a status object wrapping the Java result, and returns null when Java returns null.